The daily task code is full of misspelled member and local names. Examples are the `intdexChange` property on `DataDailyTasks`, `LoadListInfoDataFromJeson` and `ReturnlISTDataDailyTask` on `DailyTaskManager`, and a local called `percentation` in the task item display. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour, and in particular without losing players' saved refresh progress.

The item display reads `dataDailyTasks.intdexChange` to decide whether to show a refresh cost. When it isn't -1, it indexes `change` to set `txt_valueChange`, and a matching check on `_dataDailyTask.intdexChange` guards the call to `refresh.SetInfo`. It also computes a clamped progress ratio in a local named `percentation`. The manager uses the same misspelled property in `ChangeDailyTask` and `SuccessfulChange`, and has its own misspelled loader names. I'm renaming the property to `indexChange`, the methods to `LoadListInfoDataFromJson` and `ReturnListDataDailyTask`, and the local to `percentage`. All the logic stays as it is: the -1 check, the clamp to 1, the increment and cap at `change.Count - 1`, and the video-versus-currency branch on index 0.

The tempting extra fix is the PlayerPrefs key `"IndexXhangeDailyTask"`, which is misspelled too. I'm leaving it alone on purpose. Renaming it would reset every existing player's saved refresh index. The same goes for the `"InfoDailyTask"` key. Any other scripts, scenes or UnityEvent bindings that refer to the old method names by string probably still need a check, because the compiler won't catch those. Since nothing meant to change in behaviour, a test should confirm that a stored index still loads under the renamed property and that refresh costs display as before.